Database access is only reachable through an instance member of each data-access object. Code that does not inherit that plumbing cannot run queries at all. Database access should be available without an owning instance, and the feedback list and status update must keep working unchanged.

Right now the feedback class runs its paged query through this.DataSource.QueryDataSet. It expects two tables back and builds the NSList from the first. Its status update goes through this.DataSource.Execute and returns the ReturnCode. Both calls reach the database through an instance member, probably one inherited from a shared base class.

I am making the data source shared and reachable without an instance, so standalone classes can call it directly. Once it is static, qualifying it with this. is probably a compile error. So every call site in the data-access classes has to drop the qualifier, not just this one. I could keep an instance property that forwards to the shared one, but that leaves two paths to the same connection for no gain, so I'm not doing that. Members that really are per-instance, such as TableName elsewhere, can keep their this. qualifier.

The SQL, parameters and two-table check stay exactly as they are. A test should confirm the project builds, that the feedback list still fills from the first table when two tables come back, and that the status update still returns the ReturnCode from Execute.